When a newly created MoPub banner fails to load, the banner queue stalls for the rest of the session. The pending show waits forever, and later banner requests, such as the one for the next round, never run. Only a successful load frees the queue today. A failed load should drop that banner and its pending show, and the queue should carry on. Two smaller problems are in the same adapter. The rewarded-video availability check leaks a Java class handle on every call. A listener that adds or removes a persistent listener while an event fires crashes the dispatch.

The banner commands go through `_bannerCommandQueue`. A create sets `_bannerLock`, and `DequeueBannerOperation` stops draining while that lock is set. Only `BannerReady` clears it. `BannerFailed` logs the failure, sets `_bannerVisible` to false and fires `BANNER_FAILED`, but it never touches the lock. A no-fill on a fresh banner therefore leaves the show that was queued behind the create parked for good. Every banner command after it piles up behind it, which is why a later round never gets its banner.

In `BannerFailed` I clear the lock only when `_bannerLock` is set. That way a failure on a banner that was already shown, with nothing waiting, changes nothing about the queue. When the lock is set, I dequeue the pending entry, which is the show that waits behind the create, so the failed banner is not displayed. I destroy the half-made banner through `DestroyMoPubBanner` so the next create starts clean, and I call `DequeueBannerOperation` again so later commands run. I still need to confirm how `DequeueBannerOperation` leaves the queue when it stops on the lock, so I know the head really is that show and not something already consumed. I also need to check that `DestroyMoPubBanner` copes with a banner that never loaded and that it resets `_bannerExists`. I could have let the show run against a dead banner, but it would do nothing useful and could leave the state inconsistent. The visibility flag and the listener event stay as they are.

`hasAdAvailableForAdUnitID` creates an `AndroidJavaClass` on every call and never releases it, so each poll leaks a JNI reference. Wrapping it in a `using` block keeps the same return value and frees the handle. `FireListeners` enumerates `_listeners[eventType]` directly, and the existing comment already admits that a listener changing that list mid-dispatch makes the enumerator throw. Walking a `ToList()` copy is the simplest fix. Changes take effect from the next firing, which I'll state in the comment. The file probably needs `System.Linq` imported, so I'll check that.

The tests should pin this down. One should start a round with banner no-fill, then allow banners, restart, and assert that "Banner failed to load" appears before a later "[MoPub] Showing banner". A second should cover the rewarded path: a video watched to the end and a reload that fails on close. It should assert that the reward is granted and no video failure is reported, which probably exercises listeners being changed while an event fires.